The Log Settings panel shows the current log folder in a read-only box, but there is no control for choosing a different folder. Users therefore cannot move their logs from the panel at all. Separately, the "00:00" time box for splitting logs by time should accept digits only. A typed space should be rejected like letters and punctuation are, not quietly clear a position and skip ahead. This matters most when the app runs under Mono, where the panel should behave the same as on .NET. Please make the folder changeable from the panel and make the time box refuse spaces.

Today `groupBox2` holds only `FileLoc`, a read-only `TextBox` 443 wide inside a 468-wide group. The code-behind already has the folder-picking logic: it calls `logPath.ShowDialog()`, copies the chosen path into `FileLoc.Text`, and saves `Log.Default.LogLoc` with a trailing separator. The designer, though, creates no control that invokes it, so the user cannot reach it. I want a visible entry point next to the path box. I need to check that the click handler is named `ChangeButton_Click` and has the `(object, EventArgs)` signature, since the designer will wire `Click` to it.

For the layout, I shrink `FileLoc` to 300 wide and put a "Change" button at (320, 39), sized 134×43. The button gets `TabIndex` 18, right after `FileLoc`'s 17. I declare it, construct it at the top of `InitializeComponent`, and add it to `groupBox2.Controls` after `FileLoc`. This is cheaper than making `FileLoc` editable and validating hand-typed paths, and it keeps the separator-appending in one place.

The time box is `manualTime`, a `MaskedTextBox` with mask "00:00". With `ResetOnSpace` left at its default of true, a space is taken as "clear this position". It is accepted and moves the caret, so digits typed after it land in the wrong slots. Under Mono, `MaskedTextBox` raises no `KeyPress`, so any key filtering hooked there probably never runs, and the mask is the only guard. Setting `ResetOnSpace = false` makes the mask itself refuse the space. I'll leave a comment in the designer explaining the Mono reason, so nobody reverts the setting as redundant. A blank box no longer reads as "", so the apply check for a missing time has to trim spaces and the colon. That change belongs in the code-behind.

A test should drive `manualTime` key by key with a mix like letters, a colon, a space, a period and a plus between digits. It should assert that only the digits land, in order, for example "12:30". Other tests should find `ChangeButton` inside the settings panel and round-trip each splitting mode through Apply and a reload of `Log.Default`.